When a receivable payment entry is re-evaluated, anything other than a fresh insert whose paid amount is still zero, the paid amount is recomputed as open value plus interest minus abatement. Every recalculation therefore shaves the abatement off the paid amount again, so it drifts below what was actually paid. The paid amount should come out as open value plus interest only, which equals the old paid amount, and the explanatory comment should describe that formula.

Right now A1736rlanvrpg9 has two paths. It defaults to A1721rtitvrab (the open value) on an INS with a zero paid amount and Gx_BScreen at 0. Otherwise it becomes A1721rtitvrab + A1743rlanvrjrp9 - A1742rlanvrabt9. The existing comment admits the problem: the interest was derived from the old paid amount, so open value plus interest already equals the old paid amount. Subtracting the abatement makes the result the old amount less the abatement, with the comment's example giving 103.00 instead of 105.00. Because this recomputation runs on re-evaluation, the abatement is probably counted twice, or once per pass. I'll drop the abatement term so the sum reproduces the paid amount and stays stable when recalculated. I'm not adjusting the interest derivation instead: the comment says the interest comes from the paid amount, so the simplest consistent identity is paid = open + interest. The abatement field itself still needs a look to see how it is supposed to flow into the totals.

The same formula appears in two places, the early rule block and the later one near the AV16dtlan default. Both need the same edit so they cannot disagree, and the comment example changes to 100.00 + 5.00 = 105.00. A test should cover an update with a nonzero abatement and confirm the paid amount equals open plus interest, and that repeated re-evaluation leaves it unchanged. It should also cover the insert-with-zero case, which still yields the open value.